The bit-axis code in the diagram control names its placement values through AxisControl, so the axis is tied to that class just to say whether it sits on the left, right, top or bottom. The positioning type should be usable on its own, and this axis should keep sizing itself and laying out its labels the same way for every placement.

Right now this axis compares m_position against AxisControl.Positioning.Left and AxisControl.Positioning.Right in three places. Two are the size calculations, one with font and one with font_. For a vertical placement they set the width to three font heights plus bitLabelWidth, and the height from the measured label-plus-unit text or a bit-count-based minimum. The third is the layout step, which calls CalculateAxisLabelsVertical after CalculateBeginEndValue. Every one of these checks names the enum through AxisControl. That ties this class to AxisControl for a type it only uses as a placement tag. That coupling is what has to go, since the other files in the same change probably move or re-home Positioning.

I'm writing the comparisons against plain Positioning, which resolves through the namespace or the class's own scope. The other option is to keep the full qualification or add a using alias. That keeps the dependency alive, or hides it and breaks once the type moves. The behaviour must stay identical: the same vertical and horizontal branches and the same size formulas. One risk is ambiguity. If both a nested and a namespace-level Positioning end up visible, the bare name may resolve to the wrong one or fail to compile. So I still need to check every other reference across the project. A test should confirm that Left and Right still give the vertical width and height and still use the vertical label layout, and that Top and Bottom are unchanged.